When a check-in spot's guest list is chosen by condition, the condition builder does not reliably keep the field the user picks. Under Mono the field column loses the chosen field, so the condition cannot be stored by the field's internal name, and reopening the builder does not show the choice again. The builder should save each row by field name (for example SignInCode for 签到码) and show the display name again when it reopens. The spot editor's 符合条件的来宾 count should show how many of the event's joins match, and an empty condition should count every join instead of failing.

Today the field column of FrmSpotUserListConditionBuilder is a DataGridViewComboBoxColumn bound to the field list. DisplayMember is "DisplayName" and ValueMember is "FieldName". BuildCondition reads the field name straight from the first cell, and loading a stored condition puts the KeyName into that cell. The idea is that the grid shows the display name but stores the field name. Under Mono the bound value member is not kept, so what ends up in the cell cannot be trusted to be the field name. A stored condition may then carry the wrong key, or a row may be dropped.

I'll stop depending on binding. The column gets plain items, the fields' display names, and I'll translate both ways myself. On save, each row's cell text is looked up in _fields by DisplayName to get the FieldName. On load, each stored item's KeyName is looked up by FieldName and the row shows that field's DisplayName. The code also suggests another route: keep the binding and set the cell values more carefully. I'd rather not, because it still relies on the very binding behaviour Mono does not keep, and the lookup is small and clear. One catch is that two fields sharing a display name would look the same. I accept that, since the grid only ever shows display names anyway.

Edge cases matter here. A stored item whose key matches no field in the current list is still skipped on load, as before. A row with no field picked, and the grid's new row, must still be skipped when the condition is built. The old check for the new row and an empty name needs to become a check for an unmatched or empty display name. Conditions with no sub-conditions are still treated as one item, and the compare column still only offers Equal and Like.

In the test class, the existing CheckInSpotOpensWithItsSixSubEditors builds a Form, hosts UcAddOrUpdateSpot, pumps events and asserts, all inline. I want one more editor-based check, so I'll move the setup into a private InEditor helper. It sets the current event, makes sure ApplicationFramework.App exists, shows the editor on a form and hands it to a callback. The first test then keeps the same assertions inside the callback.

The builder test creates the builder with two fields, RealName/姓名 and SignInCode/签到码, and adds a row by the display name 签到码 with Equal and 100001. It clicks the accept button and reads CurrentFilterCondition, then asserts that the single sub-condition's KeyName is "SignInCode". It then opens a second builder with that stored condition and asserts that the first cell reads "签到码". Together these pin down both directions of the translation.

The count test stores a Condition spot whose And condition matches SignInCode 100001, plus two joins with codes 100001 and 100003. In the editor it asserts that the SUcSpotJoins panel has a label reading "已选择1人". It also asserts that SpotPresenter.GetEventJoinCountByFilterCondition with an empty And condition returns 2, so that an empty condition counts every join instead of throwing. Whether the editor and presenter already satisfy this, or need their own fixes, is something I still need to check when I run the test. A sign-in test elsewhere covers the matching rule on a General spot, and check-in spots get the same rule later.